Several seller-info actions in this controller declare a local with a throwaway default and then immediately overwrite it on the next line. That is redundant noise and it obscures intent. Tidy these actions so each local is initialized once where it is declared. Behavior must stay exactly the same. The same pattern is being cleaned up in the other controllers too.

GetSellerPersonalInfo, GetSellerWorkInfo and GetSellerAccInfo each start the same way. They declare `int SellerID = 0;` and then on the very next line assign it from the session: the Client's profileID if `Session["ClientInfo"]` is non-null, otherwise 0. The initial 0 is never read, so it is a dead store. It also makes a reader wonder whether the zero matters. Folding the conditional into the declaration keeps the exact same value in both branches, including the 0 fallback when there is no session client. It also keeps the explicit `int` type, so I am not adding `var` churn here.

I could go further and pull the session lookup into a shared helper, since three methods repeat it. That would be a larger refactor, though, and this pass only removes redundant initializations across the controllers, such as the int.Parse and GetCountries locals elsewhere. I keep the scope narrow. There are no edge cases, because the null check and the cast are unchanged. A test would only need to confirm that SellerID resolves to profileID when a client is in session and to 0 otherwise. Existing behavior should already cover that.